The main window's View Triggers menu still opens this tool's own trigger viewer. TriggerManager2 now writes triggers, including Promotion triggers with ladder and step parameters. The menu should open that shared viewer so every stored trigger shows the same way in both tools.

Today menuMainViewTriggers_Click builds the local ViewTriggers, passing this form and _EventData, then calls Initialize before ShowDialog. That viewer has its own idea of the event data. The new Promotion dialog stores its ladder as Param2 and its 1-based step as Param3, "as TriggerManager2 writes them". So the local viewer probably cannot be trusted to show those triggers the way TriggerManager2 does. I could extend the local viewer, but that keeps two readers of the same events XML. Instead I open TriggerManager2.ViewTriggers with its parameterless constructor. I need to confirm it loads its own event data, which is why no Initialize call or _EventData is passed.

After this, the local ViewTriggers may have no callers, so I should check whether it can go. The file list also has to call the image list's icon lookup as get_FileIconIndex(FileName), which looks like an accessor-style member now. Other call sites probably need the same fix. A test should save triggers through the dialogs and check they come back from the events XML, Param2 and Param3 included.